When a user opens the DORBEFEN_Details form from a grid cell after sorting or grouping that grid, the form shows the wrong value. It also writes back to the wrong row. The details form should always show and update the record the user actually clicked, whatever the grid's current sort or grouping.

When the details form is opened, the handler stores itemEvent.Row as the "row" resource. It then fills RemUDS with table.GetValue(itemEvent.ColUID, itemEvent.Row). That row number is the grid's visual row index, and the code assumes it matches the DataTable row index. This holds only while the grid shows rows in table order. Once the user sorts a column or groups the grid, the visual index points at a different DataTable row, so the form reads the wrong value. Whatever later uses the stored "row" writes to the wrong record. Grouping also adds header rows, so the offset can grow further down the grid.

I convert the grid index once with grid.GetDataTableRowIndex and use that one value for both the stored resource and the GetValue call. That keeps reading and writing on the same row. The code that consumes the "row" resource probably indexes the DataTable directly. It still needs a look to confirm it does not expect a grid index. Clicks on group header rows may not map to any data row and should also be checked. A test should sort the grid, open the details form on a cell, and confirm that the value shown and the row written back are the clicked record's.